The star-war button refuses to open the galaxy for a player who has no guild, or whose guild has no camp. It only shows a tip. A player who has reached the level but has no camp should be able to choose one from the button, and the galaxy should then open.

Today onStarwarButton checks the level through levelReached. It then shows a tip, ALLIANCE_LEADER_NO_SIDE2 when player.alliance is null or ALLIANCE_LEADER_NO_SIDE1 when the alliance has no camp. It opens the universe only when the guild's camp is set. This leaves a guildless player stuck for good. It also ties access to the guild's camp rather than the player's own choice. The manor UI probably already has a camp-choice flow in mui.checkCamp. I plan to reuse it and pass it openUniverse as the callback to run once the camp is chosen. If checkCamp returns true, I call openUniverse directly. The local Player variable then has no use and can go.

I still need to confirm how checkCamp behaves. It should return true when a camp already exists. A player with no camp should get the camp chooser. A guild member should probably get the prompt to follow the guild's camp. Tests should pin down two cases. First, a level-20 player with no guild sees the chooser, the galaxy is not open yet, and after choosing the Order camp the galaxy opens with the craft at that camp's home solar. Second, a guild member without a camp is offered the guild's Honor camp, accepts it, and can then open the galaxy.